Each time connection details are posted to the server's "Connection_Detail" endpoint, the HttpResponseMessage that comes back is never disposed. The response and its content stay open until garbage collection. They should be released as soon as the method is done with them, so repeated sends do not pile up open responses and connections.

In two places in this Contabilidad code, the connection details are serialized to JSON and posted with SendHttpRequest(HttpMethod.Post, uriServer + "Connection_Detail", payload, out string error, log). The result is stored in a plain local named response. After that, log.publish() runs and the response is used further on. Nothing ever calls Dispose on the response. HttpResponseMessage owns its content stream, and it can keep the underlying connection busy until that stream is released, so each call leaks those resources until the finalizer gets to them.

The smallest fix is to make both declarations using declarations. The response then lives until the end of its enclosing block and is disposed on every exit path, including exceptions, and the lines in between need no re-indenting. I should check that response is not returned or stored anywhere that outlives that block. I should also check whether SendHttpRequest can return null; a using declaration handles null without error, so that case is fine. A test should confirm that both send paths still behave the same when the server answers with success, with an error, or throws.